Dashed strokes come out wrong in the written output. The dash offset is written as-is, while the dashes and gaps are scaled by line width, so any thick dashed line starts at the wrong point in its pattern. Also, with round or square caps, a dash shorter than one line width becomes a negative length instead of a dot. Offsets should track line width, and short capped dashes should render as dots.

Today, when a stroke has a dash style, the writer sets the cap style and then passes `GetDashPattern(a, capsFlag)` and `a.GetDashOffset()` to `WriteDashPattern`. `ScaleDashPattern` multiplies each entry by a factor that its doc comment says is the line width, never less than 1. When caps are set, it first decrements each dash before scaling. The offset never gets that factor, yet it is in the same units as the dashes (line widths). So at any width greater than 1, the pattern phase is wrong. The fix is to multiply the offset by `System.Math.Max(a.GetWidth(), 1f)`. That uses the same "never less than 1" rule the comment gives for the entries, so offset and dashes stay consistent for hairline widths too. The nearby comment also has it backwards: the caps make dashes shorter and gaps longer, not the reverse. I'll correct it and note that the offset is in line widths.

The second problem is the decrement itself. Any dash below 1, including a zero-length dash used for dotted lines, goes negative, and a negative dash length is not a meaningful pattern entry. I'll clamp the dash at 0 before scaling, so that the cap alone draws a dot. I'll update the summary to say dashes never go below 0.

Tests should cover several cases. One checks that an offset at width 3 is written tripled. One checks that a width below 1 still uses a factor of 1. One checks that a dash of 0.5 with round caps comes out as 0. The documented example, dash 3 and gap 1 at width 2 with caps giving 4 and 4, should still hold.